The nightly maintenance job fails to purge a school that has fee bills, fee payments, visitor log entries or store orders. Those records point at students, and bills also point at enrolments, so the purge stalls. An approved purge should fully remove such schools.

The per-school purge in SchoolNightlyMaintenanceJob deletes announcements first. It then deletes enrollments, students and staff by SchoolId. FeePayments, StudentBills, VisitorLogEntries and InventoryOrders all reference students, and StudentBills also reference enrolments, with Restrict delete behaviour. So deleting Enrollments or Students probably hits a foreign key violation whenever any of those rows exist, and the school never reaches the purged state. The fix is ordering: delete those four tables, filtered by SchoolId, before enrollments. Payments go before bills, because payments reference the bill. I'm keeping Restrict rather than switching to cascades, so accidental student deletes elsewhere stay blocked. Inventory items, categories, variants, parents and fee templates still need a look to confirm their own ordering later in the purge.

The test seeds a school with one bill, one payment, one visit and one store order, all tied to a single student. It approves the purge and runs the job. It then waits for isPurged and asserts that no bills, payments or other tied rows are left for that school.